The tests for the config panel only check that leaving a path box leaves an unmapped drive path alone. Nothing checks that a path on a mapped network drive becomes its UNC form and enables the credentials button. That is the behaviour users rely on, so it should be covered.

The current test, LeavingAPathBoxKeepsAPathThatIsNotOnAMappedDrive, types Z:\videos into SourcePath, triggers OnLeave, and expects the text unchanged. It only passes because Z: is not mapped in the test environment. So the main point of the leave handler, rewriting mapped-drive paths to UNC, is never exercised. I want one test that covers both sides. First I map z: to \\nas\media through the WINAPI_MAPPED_DRIVES environment variable, which the mapped-drive lookup probably reads in tests; I still need to check how that lookup parses it. Then Z:\videos should become \\nas\media\videos.

The mapping key is lowercase while the typed drive is uppercase, so the test also pins down that drive-letter matching ignores case. After the conversion, VideoSourceCredentials should be enabled, since a UNC source may need credentials. In the same panel, Q:\videos, which is not mapped, must stay as typed. The variable is set before OpenPanel so the panel sees it. It stays set for the whole process, so other tests that use Z: may need a look.